Event commands (such as disabling an event) and the event create/drop scripts are locked whenever the MySQL event scheduler is stopped, which is the server's default. Working with event definitions does not need the scheduler running. These commands should stay available, and a stopped scheduler should at most produce a note.

Right now the event commands in Ereignisse are gated on Faehigkeit.AgentLaeuft. When that capability is missing, each command comes back disabled with an empty AbfrageZiel and the reason from Gruende, or the fixed "Der Server unterstützt keine Ereignisse." text. In Befehlsbau, the event scripts are gated on the same capability through SkriptBefehle. AgentLaeuft apparently reflects whether the scheduler is running. That is the wrong question for defining or altering events, and it is why the test had to switch event_scheduler on. I'll gate both places on Faehigkeit.AgentJobs instead. That means "the server has events at all". I'm not dropping the check, so a server without event support still gets a clear reason. Erkennung must put AgentJobs, and Abfragen, into the always-present set, or the gate would just move.

The order of the checks stays the same: capability first, then the known-state lock (sperre). The blank-reason fallback is unchanged. The test should open the database without enabling the scheduler and assert that ereignis.deaktivieren is active. It should also check that the generated query contains the "Der Ereignisplaner läuft nicht" note, and that running it really sets the event's STATUS to DISABLED. Where that note is produced still needs a look.